The LSR010F060 list's column-header sort still passes the old sort-type name (AUTO) of BRIVIVEL.clsGridSort.Enum_SortType, which no longer matches that enum's current members. Header clicks should keep sorting as they do now, with the birth date column sorted on BIRTH_DT_WST.

On a header click, LSR010F060 clears sortList so only one sort key remains. It adds one DictionaryEntry, using BIRTH_DT_WST when the column's DataPropertyName is BIRTH_DT and the column's own DataPropertyName otherwise. It then registers the list under the column's Name with cliGridSort.Add. The sort-type argument is Enum_SortType.AUTO. The sibling form LSR010F080 has the same problem with ASC and moves to SortAsc in the same change, so the enum probably names its members SortNone, SortAsc and so on now.

I map AUTO to SortNone, not SortAsc, because AUTO did not fix a direction. I still need to check in clsGridSort that SortNone gives the same behaviour AUTO did, most likely letting the sorter pick or toggle the direction. The birth-date redirect and the single-key clearing stay as they are. A test should click a normal header and the birth date header and check the order by the right field. A second click on the same header should behave as it does today.